When fewer than three legs of the bug walker hit the ground, the body frame's orientation breaks. The averaged normal comes out NaN or degenerate and the body flips or vanishes. The frame should keep its previous up direction until enough legs touch ground again.

Right now the centroid is built by dividing the sum of the ground hit points by groundHits.Count. The normal is the average of cross products of consecutive hit directions around that centroid, divided by Count - 1 and then normalized. With zero hits the centroid is NaN. With one hit the loop never runs and the divide by zero gives NaN. With two hits the directions from their own centroid point opposite ways, so their cross product collapses and the normal is meaningless. Only three or more hits define a plane.

I will keep the computation as it is and override the result: when groundHits.Count is below 3, norm becomes baseFrame.up. This avoids restructuring the loop or guarding each division. The NaN centroid then survives only in db_groundHitCentroid. I still need to check whether the centroid feeds anything beyond debugging. The comments need updating to match. A test should pin down that 0, 1 and 2 hits leave the up direction unchanged and that 3 or more still tilt it.